The GL shader tests build their window, control and engine on whatever thread xUnit gives the constructor, and then draw on whatever thread runs each test. A GL context is bound to one thread, and a WinForms window belongs to the thread that made it, so these tests can fail or read back the wrong pixels when run alongside the other window-based tests. All of their windowing and GL work, from setup through each test to disposal, should run on the same UI thread as the other windowed tests, with this class's own context current while it draws.

Right now the ShaderTests constructor creates a Form with an OpenTK.GLControl, shows it, pumps events once with Application.DoEvents, calls MakeCurrent on the control, and builds the GLSV engine. All of that happens on the thread that constructs the test class. The test methods then call setVisionMode, AddSceneObject, Draw and Pixel on whatever thread runs them, and Dispose disposes the form on yet another thread. Nothing ties these steps to one thread, and nothing makes sure the control's context is still current when a test starts drawing.

That is the root of the trouble. An OpenGL context can only be current on one thread at a time, and a WinForms control's handle belongs to the thread that created it. If xUnit runs the constructor and the test body on different threads, or if the other windowed tests make their own contexts current in between, the shader compiles, framebuffer setup and glReadPixels calls in these tests go to the wrong context or to none at all. The pixel assertions then fail for reasons unrelated to the filters and vision modes under test. The project already has WindowDriver.OnUi, which the other window tests probably use to marshal work onto a single shared UI thread, so the fix is to route this class through it too.

I'll wrap the whole constructor body in WindowDriver.OnUi and do the same for the form's disposal in Dispose. Because the engine and form are now assigned inside a lambda, _form and _engine can no longer be readonly. The control also needs to be kept in a field, _control, so that later work can make it current again. I also thought about calling MakeCurrent once in the constructor and hoping it stays current. But the UI thread is shared with other test classes that make their own controls current, so each test has to reassert its own context. A small private helper, OnGl, will run a test body through WindowDriver.OnUi and call _control.MakeCurrent first. Each test body then goes inside it unchanged. That is simpler and less fragile than spreading MakeCurrent calls into AddCube, AddBackdrop, Draw and Pixel one by one.

Some tests never read pixels, such as RightSeesFromTheRightEye, which only checks VisionMode and Observer.ActiveEye. I'll still wrap them, because setVisionMode may build shader programs and needs the context. The reflection-heavy setup in the depth filter test calls Init, which probably compiles shaders, so it too has to run inside the GL block, not before it. Assertions now throw on the UI thread. I need to check that WindowDriver.OnUi carries those exceptions back to the test thread instead of swallowing them or killing the UI loop. Otherwise a failing InRange would look like a pass or a hang.

Beyond this class, I should check that WindowDriver's UI thread is an STA thread that stays alive for the whole run. Form.Show and Application.DoEvents depend on that. I should also check that OnUi blocks until the work finishes, so the constructor returns with _engine actually set. The helpers AddCube, AddBackdrop, Draw and Pixel stay as they are, since they are only called from inside OnGl now.

For tests, the existing assertions already pin down the behaviour: the depth filter darkening into the 140 to 190 range and toggling back to 250 to 255, the sepia tint beside the blurred edge, interlaced rows alternating by eye, lens corners staying black, and the duck's brightness following the light node. What this change has to show is that they pass when the whole suite runs together, interleaved with the other windowed test classes, and not only when this class runs alone.